Form photos taken for a question are uploaded under a file name that does not match the name the answer records for that photo. The back end cannot link the uploaded image to its answer. Uploaded photos should be named the way the answer names them.

Today UploadFormPhoto sends the image to UploadToSubmissionFolder as {sectionId}_{questionId}.jpg, with an underscore. The answer side probably refers to the photo as {sectionId}-{questionId}.jpg. So the file and the reference drift apart, and the photo shows up orphaned in the submission's folder. I still need to confirm in the answer code that it builds the name with a hyphen. I'm changing the upload name rather than the answer, because the answer's name is what is persisted and read back. Changing it there would touch stored data and whatever reads it.

I'll change only the format string in UploadFormPhoto and update its summary so the convention is written down and tied to the answer. I also want to search for any other place that builds the underscore form, such as a cleanup or download step, and align it. A host-level forms test that submits a form with a photo should check that the uploaded file name equals the name in the answer.